When a database import fails or is cancelled partway, the target database is left with its sync logging triggers switched off. Later edits then go unrecorded for sync. A failed import should leave the logging triggers active, exactly as a successful one does.

Today ImportDatabase switches the five LOG_ triggers inactive on the server connection before the transaction starts, so imported rows aren't recorded as sync changes. They are switched back on only after the commit. If anything throws first, for example opening a source file that isn't a database, the finally block just closes the connection. The triggers stay inactive and every later change silently escapes sync logging.

Rather than repeat the reactivation in each catch path, I'll do it in the existing finally block. A transaction whose Connection is still set hasn't been committed, because Commit clears it, so that signals a failure or cancel. In that case I roll back, then activate all five triggers before closing. The rollback goes first so the trigger DDL doesn't run inside the pending import transaction. If the failure happens before fbTransaction exists, this check won't fire; that path probably still needs a look. The comment by the INACTIVE statements should mention this. A test should import a plain text file, expect an error string containing "Exception", and then count five active LOG_ triggers in RDB$TRIGGERS.